When a caller asks for driver activities and passes the empty-date marker (EmptyValues.DATETIME) as the begin or end date, the query still adds a date-range filter. The marker means "no date given", so these calls come back with a filter pinned to the marker date instead of all the activities of the listed drivers. This happens in both overloads: the one that takes a pkList and the other one further down. A date equal to the marker should count as empty, just like an earlier date, so that no period filter is applied. Only dates strictly after the marker should restrict the results.

Both activity-query methods decide whether to append the BeginDate "between CONVERT(..., 120) and CONVERT(..., 120)" clause. They subtract SL_ToolsSLV.Constants.EmptyValues.DATETIME from begin and from end and test TotalSeconds >= 0 on each. A date exactly equal to the marker gives zero, which passes the test. So a caller who signals "no date" with the marker itself, probably the usual way to do it, gets a period filter built from the marker date. Probably almost no activities fall in that range. Only dates strictly before the marker currently skip the filter, and the comments repeat that at-or-after wording.

The fix is to make the comparison strict, > 0, for both begin and end in both overloads. A date equal to the marker or earlier then means "unfiltered", and any real date after it still applies the inclusive range. I could special-case equality with a separate check against the marker, but changing the operator is simpler and covers earlier dates the same way. It also keeps the two overloads symmetric, and the second overload's comment says the two should behave alike. The comments above each condition need updating so they say "the marker or earlier" and not just "before".

Edge cases: if only one of the two dates is the marker, the filter is still dropped completely, because the condition needs both dates to pass. That matches the existing "either date" wording. A date one second after the marker now counts as real. The rest of the where clause is untouched, including the driver list and the manual/corrected-activities condition. Tests should cover each overload with begin and end both equal to the marker, with one of them equal to the marker, with both before the marker, and with both real dates. In the first three cases no "between" clause should appear. In the last case the clause should appear.